The click threshold on this base control is meant to be in milliseconds, with a default of 1000. Today the release handler compares elapsed time in seconds, so practically any slow press-and-release still fires Click. Presses held longer than the threshold should not raise a click.

Right now OnMouseLeftButtonUp takes DateTime.Now minus dtDown and checks TotalSeconds against clickTime. With clickTime defaulting to 1000, that allows nearly seventeen minutes between press and release, so the threshold does nothing in practice. The comments say the default is 1000, and a click window only makes sense in milliseconds. So the bug is the unit in the comparison, not the value. I'll switch both bounds of the check to TotalMilliseconds. I'm leaving clickTime alone, because changing it to something like 1 would quietly change what anyone setting it expects.

OnMouseLeave backdates dtDown by a day, which is still far above any reasonable millisecond limit. Only its comment needs rewording so it stops citing seconds. The case with no recorded press, where dtDown is still DateTime.MinValue, also stays well over the limit. A test should press and release quickly and get a click, hold past clickTime and get none, and leave the control between press and release and get none.